When I search a page, the video URL I get back is wrong: the query string it is built from begins with the "?" that follows "watch_fullscreen". The extracted parameters should start at the first parameter, such as video_id=…, so the download link works.

In FindVideo, once a line contains "watch_fullscreen", the code takes everything from 16 characters past that marker up to "&title". Sixteen is the length of the marker itself. In real pages the marker is followed by "?", so info begins with "?video_id=…". The URL built from info then probably carries a stray "?". The fix is to skip one more character, 17 instead of 16, both where the substring starts and in the length calculation. The two values must stay equal or the end would shift. I keep the comment in step with the new count. The "&title" handling (+7) and the trimming of the last two characters stay as they are.

This assumes a "?" always follows the marker, which matches the page format. A test should feed a local page with '/watch_fullscreen?video_id=abc&title=…' and pin the URL to exactly ".../get_video?video_id=abc". It should also cover the adult-flag, missing-video ("error") and unopenable-address ("internet") results, and the form wiring.